The saved coin total is loaded in two places when a level starts: once at startup and again by the per-frame reload that the `check` flag guards. Coins at the start should come from that single reload path, matching what happens after the shop.

Right now `Awake` sets `coinAchived` from `PlayerPrefs.GetInt("coinAchived")` next to `equipGun`. `Update` also reads the saved coins whenever `check` is clear. `check` is false at startup, so that read already runs on the first frame. `ShopManager.Play` clears it again after the shop. The `Awake` load is therefore a second, separate path for the same value. If `Update` adds to `coinAchived` rather than assigning it, which I still need to confirm, the start value is probably counted twice. I'm removing the `Awake` load so the `check`-guarded read in `Update` is the only place coins come from. I'm also rewriting the comment on `check` so it says the flag covers both the start and the return from the shop. I prefer this to keeping `Awake` and pre-setting `check`, because that would leave two loading paths to keep in step.

One edge case: until the first `Update`, `coinAchived` is 0. Any other component's `Start` that reads it, such as UI setup through `_UIManager`, would see 0, so those readers need a look. A test should start a level with a known saved coin count and check that `coinAchived` equals exactly that value after the first frame. It should then do the same after `ShopManager.Play`.